In the gx09x3w selection grid, each row's hidden CMMSPDta date is kept in a side table keyed by the row object instead of on the row itself. The date should live with the rest of the row's data. It should be cleared when the row is cleared and read back directly. Then the date can't drift from the row it belongs to, and the code stays consistent with how CMMSPCli is handled.

Today variablesToSubfile08 writes CMMSPCli onto the subgx09x3w__grid1 element through its setter. It puts A6094CMMSPDta into a ConditionalWeakTable, gridDates, keyed on that same element, removing any old entry before adding the new one. subfileToVariables08 reads the date back with TryGetValue and falls back to DateTime.MinValue when no entry is found. Because the date is outside the element, the element's clear() resets CMMSPCli but leaves the stale date in the table. Any code that works with the element alone does not see the date, probably including copying or comparing it.

I'll make CMMSPDta a private DateTime field on subgx09x3w__grid1 with getCMMSPDta and setCMMSPDta, matching the existing CMMSPCli accessors. clear() will reset it to DateTime.MinValue, the same default the table lookup used. After that, gridDates and the System.Runtime.CompilerServices using can go, and both subfile methods just call the accessors. The class summary should say the row now carries the hidden CMMSPDta. I'm not adding the date to the Z values or isChanged, and compareTo and isChanged still need a look to confirm that's the intended behaviour. A test should round-trip a date through variablesToSubfile08 and subfileToVariables08, and check that clear() yields DateTime.MinValue.